The N150 past-balance journal screen no longer builds against the shared business-entity enums. The view document still refers to row types and master-lock states by names that the shared definitions no longer use, while neighbouring screens such as NH30 and the common allocation dialog have been brought in line. The screen needs to use the current names so it compiles again. Row styling, tree building, the masked account names for reference-locked accounts and the master-lock checks should all behave exactly as before. Nothing in the screen's behaviour should change.

This view document sorts each BEPastZanReport row by its DataType and lock fields. The KmkGroup rows feed one collection, the PastZanCalc rows feed the calculation rows, and the single PastZanResult row is the trailing difference. Tree building skips that difference row. In CreateTreeData, a switch on the row type picks the custom row name and cells: HeadLineRow for the pseudo header (Dummy), CalculateRow, KmkGroupRow, and the Hojo and Sho code cells. Separately, a GReference lock on the account makes SetRowStyle lock the row, and EditKmkName replaces the name with 14 asterisks. IsMasterLock compares account, department and manager locks against Unlocked.

The shared enums have been renamed, so every one of those references now points at a member that no longer exists. The evidence is in the sibling files. The N150 form already compares lock types against MasterLockType.None and is moving from DataType.Kmk to KmkLine. NH30 is moving to DataType.Calculation and DataType.Difference and to the IndentCount names None and Indent1 through Indent4. This file also tests IndentCount.None, and that test is unchanged. So the work is a pure rename, with a one-to-one mapping per member: KmkGroup to KmkGroupLine, PastZanCalc to Calculation, PastZanResult to Difference, Dummy to HeadLine, Hojo to HojoLine, Sho to ShoLine, GReference to Reference, and Unlocked to None.

I am keeping the casts to int in the switch and in the header-row check rather than tidying them into direct enum comparisons. The goal is to restore the build without touching behaviour, and the comments beside each case give numeric types (153, 9, 100, 102, 103). Those comments assume the renamed members keep their underlying values. I can't confirm that from this file, so I still need to check the enum definitions. Without that check, a rename that quietly shifted a value would silently send rows to the wrong branch.

One mapping is awkward. SetRowStyle picks HojoCodeCell for either Hojo or KmkGroupHojo, and there is no obvious new name for KmkGroupHojo. Mapping it to HojoLine compiles, but it leaves a condition that tests the same member twice. That is harmless only if group-level sub-account rows really share HojoLine now. If they still have a distinct member under some other name, those rows would fall through to KmkCodeCell, and the lock style would miss the cell CreateTreeData actually created. I want to look at the enum before settling on this. If no separate member exists, I'll reduce the condition to one comparison.

Beyond this file, other files in the N150 and NH30 screens and the common journal code are being updated for the same renames: JournalClass, LabelStateType, DisplayItemType and AllocationBasis. The whole set has to land together so the solution builds. I should also search for any remaining uses of the old member names elsewhere, including in string-based row-type checks. The Japanese comments mentioning G-type reference locks can stay, since they still describe the intent.

A test should pin down the observable mapping, not the names. A HeadLine row gets HeadLineRow and is ignored by the month-cell handling. A Calculation row gets CalculateRow. A KmkGroupLine row gets KmkGroupRow and starts open. HojoLine and ShoLine rows get HojoCodeCell and ShoCodeCell, and locking one styles that same cell. A Reference-locked account shows 14 asterisks in place of its name. IsMasterLock returns true when any of the three lock types is not None, and false only when all are None. The Difference row is excluded from the tree but is returned by the difference accessor.